Two problems in the remote service that builds headers and fetches streams. The header builder takes an operation argument but ignores it and always sends AUTO_BACKUP, so the server records every request as an automatic backup whatever the caller is actually doing. Separately, GetStream hands back a response stream whose client has already been disposed on return, so callers that read it afterwards get a cancelled or broken stream. The tallatix operation header should carry the operation the caller passes. The stream from GetStream should stay readable until the caller finishes with it.

The header builder sets the modification time from the file's BackupDate and then adds TALLATIX_OPERATION. The value is hard-coded to TallatixOperation.AUTO_BACKUP, and a comment admits that the operation argument is unused. Any caller asking for a different operation therefore sends the wrong one, and the server cannot tell those requests apart. The fix is to send operation.ToString(). Callers already pass something, so this is the whole change here. I still need to check that each caller passes the operation it really means, because until now nothing would have shown a wrong value.

GetStream wraps GetClient() in a using block. Inside it, it sets the headers, works out a timeout of one second per 8192 bytes held between 120 s and 28800 s, blocks on GetStreamAsync, and returns contentTask.Result. Leaving the using block disposes the HttpClient. Disposing the client cancels its pending response, and the returned stream belongs to that response. The caller reads the stream only after GetStream returns, so it reads from a torn-down response. The existing comment even notes that the stream outlives its client.

The code suggests two other fixes. One is to copy the response into a MemoryStream inside the using block. That buffers the whole body in memory, and the timeout ceiling of hours shows these can be very large files, so it is the wrong trade. The other is to return a wrapper stream that disposes the client along with itself. That is more machinery than the problem needs. GetClient already builds a fresh client and handler on every call, and the cookie container is shared and lives on independently. So I will simply not dispose the client in GetStream and leave the stream's lifetime to the caller, who must dispose it. The timeout logic, the header loop and the URL format stay as they are; only the using scope goes.

The GetClient doc comment says callers dispose the client, so it needs amending to name GetStream as the exception. The inline comment in GetStream should explain why the client is left alone, so that nobody restores the using block later.

Tests should pin both behaviours. For the headers, a request built with an operation other than AUTO_BACKUP should carry that operation's name in TALLATIX_OPERATION. For GetStream, the returned stream should read to the end with the exact bytes the server sent. Repeated fetches with the caller disposing each stream should also keep working against a per-server connection limit, so that no answer is left holding a connection. The repeated thumbnail and user-photo test may go through this path, but I still need to check that.